In the cash box window the ribbon buttons do the wrong things. Clicking "Asignar" (assign) closes the window instead of assigning a document. Clicking "Refrescar" (refresh) runs the document assignment instead of reloading the data. Users who want to assign lose the window, and users who want to refresh trigger an assignment by accident. Each button should do what its label says.

Right now, in the designer setup, barAsignar's ItemClick is hooked to barAsignar_ItemClick. Despite its name, that handler closes the form, and its doc comment even says it is wired to barAsignar. barRefrescar is hooked to barAsignarDocumento_ItemClick. The two bindings look shifted by one: the assign logic sits on the refresh button, and the assign button gets a close routine. I want barAsignar to point at barAsignarDocumento_ItemClick. barRefrescar should call Funciones(), which I believe is the form's load or refresh routine, though I should confirm it is safe to call again while the form is open. A short lambda is enough for that. I don't want a new named handler only to forward one call.

I keep barAsignar_ItemClick in place for now, since deleting or renaming it is a separate decision. Its doc comment does need correcting, because after this nothing in the ribbon wires to it. I should check whether another close button exists or whether something else relied on barAsignar closing the window. A test, or a manual check, should confirm three things: clicking Asignar runs the assignment and leaves the window open, clicking Refrescar reloads the data without assigning anything, and neither button closes the form.